When a location unlock or a location upgrade starts or finishes, this manager adds a quest to the quest model. Every added quest currently gets the same extra handling on arrival, with no way for the caller to turn it off. These unlock and upgrade quests are routine background progress and should not get that handling. Quests added elsewhere may still want it. The caller should decide this per quest, and these four quests should opt out, so the player is not interrupted by them.

Starting an unlock adds a timed quest to QuestsModel with a start time from CurrentTimeProvider.CurrentTimeUtc and SecondsToUnlock taken from UnlocksDB (TimeInMins * 60). OnUnlockFinished removes that quest and calls AddNewTextQuest under the same id, passing the title, message and the object id from InteractiveObjectsDB. It then switches tracking on for that object. The location-upgrade path mirrors this, using upgradeData. None of these calls can say whether the quest should get the model's extra handling on arrival.

I am giving both quest-adding methods on QuestsModel one more boolean argument, and these four call sites pass false. I could have given the argument a default value, and then nothing here would change. I am not doing that. Every caller should state its choice openly, so no quest picks up the behaviour by accident. That means the other callers of these methods across the project need a look and must pass a value they actually chose. The finish path removes a quest and re-adds it under the same id, so the start and finish calls must pass the same value. Otherwise an unlock would stay quiet while running and then get the handling when it completes. The surrounding logic does not change. That covers the RemoveQuest call, the ChangeTrackingState.Invoke(ItemId, true) call, and the timing fields.

A test should start and finish both a location unlock and a location upgrade. It should check that each quest the manager adds, timed and text, carries false for the new argument. It should also check that the finished text quest replaces the timed one under the same id, and that tracking is still switched on for the matching interactive object.